The model classes still expose several core members under short, meaningless names. Bar section ids use `dwa`, ids of nodes, load cases and loads use `crk`, names use `crm`, and the next-free-index helper is `byq`. Tests and integration code built on these names are hard to read and easy to get wrong. The members should be renamed to descriptive names (`PropID`, `ID`, `Name`, `NextIndex`, `Remove`) across the model and every caller. The test helpers in this file should then read plainly and still build and describe the same model.

This test file builds a small frame model. It adds nodes, three bars on one section, a "Live" load case and two loads: a node load and a UDL on bar list "2". It then turns the model into descriptive strings. Three kinds of renamed member are used here. When each load is stored, it gets its id by writing `l.crk = d.Loads.byq(1)`. The describe routine looks up a bar's section through `d.Sections[b.dwa]` and prints each load case's `c.crk`. Elsewhere the file already uses readable names such as `d.Bars.NextIndex(1)` on the bar collection, so the codebase mixes cryptic and clear names for the same concepts.

The rename is being done project-wide. Section id becomes `PropID`, the local id becomes `ID`, the name becomes `Name`, `byq` becomes `NextIndex` and `bys` becomes `Remove`. This file has to follow, or it stops compiling. I am renaming the members themselves rather than adding readable wrapper properties beside the old ones. Wrappers would leave two names for one field and keep the cryptic ones in circulation. Other members in the other files, such as `dwb`, `mMatIndex` and `mProperties`, keep their names for now. I leave those untouched here too and only swap the members that are changing.

The loads still take their ids from the load collection's next free index starting at 1, so the model is built the same way. The output strings keep the same format and values, only read through the new names. The existing tests built on this helper should therefore still pass. The sibling test that builds a similar model gets the same edits. A full build probably needs to run as well, to catch any leftover references to the old names in other callers.